The launcher's startup path calls members with meaningless names: a `DebugFlags.grx` check, then `gameLogic.jbj()` and `gameLogic.jbs()`. Anyone reading it cannot tell which call is the single-instance gate, which is one-time setup and which is the per-frame work. These names should say what they do, so the entry point reads clearly.

Today Main throws a GameException when a particular argument is present. Then, if `DebugFlags.grx` is set and `Launcher.SingleInstance.WaitOne(0, true)` fails, it returns. Because the wait time is zero, a second instance exits at once instead of waiting. After that it constructs GameLogic, calls `jbj` once, and calls `jbs` in a `while (true)` loop that never exits. The behaviour is fine; only the names hide it. `grx` is really a "single instance only" switch. `jbj` is the start-up sequence, and `jbs` runs one frame.

I'm renaming rather than wrapping the old names, because leftover aliases would keep the noise around. The field and methods become `DebugFlags.SingleInstanceOnly`, `GameLogic.Initialize` and `GameLogic.RunFrame`, and the comments that mention them get updated to match. Every caller must move with the rename. That includes the GameLogic summary and a test comment. The same pass renames `jbx` to `CreateWindow`, which DebugConsole calls, and renames other DebugFlags fields too. No behaviour should change, so the existing tests compiling and passing is the main check.